Several local variables in the DataEx code have throwaway names like vlastnost0, k1/k2, o2, x, source2 and tmp. These make the lookup and copy logic harder to read and review. They should get descriptive names, with no change in behaviour.

In GetVlastnostText the dictionary hit goes into vlastnost0 and is returned early when it isn't null. Only then does the code fall back to Vlastnost.FindOneByNazev and FindOrCreateByNazev. The "0" says nothing, and it sits next to a second variable simply called vlastnost. I'll call it vlastnostCached, because that is what it is. In the mapping-file loader, k1 and k2 are the two trimmed halves of a line, stored as DictMappingTable[k1] = k2. Naming them strSource and strTarget makes the direction of the mapping obvious.

This is a pure rename. The exception text, the Length != 2 check, the trimming and the null test all stay exactly as they are. I'm applying the same kind of renames in the sibling files (copy, cjmCopy, dataManagerCached, arrFound) so the convention is consistent. Nothing outside these methods should refer to the locals, but a rebuild confirms that. A test only needs to show that cached lookups and parsing the mapping file behave as before.